The length of a day is spelled out as the bare number 86400 throughout the simulation code instead of coming from the shared FarmTime.TICKS_IN_DAY constant. That includes where the tick loop works out how far it may advance before the Fishing Day and Crafting Contest quests must stop. The day length should be defined in one place, so that all time-of-day arithmetic stays consistent and cannot drift if the value or its type changes. Behaviour should not change.

In the tick-advance code, when the player has accepted the fishing quest but has not been teleported yet, and the coming step would cross the cutoff, I set nextTick to 86400 - 28800 minus the current time of day. The crafting contest does the same with 32400. The step then ends exactly at the venue hour. If the player is sleeping past that point, TaskTime is clamped to nextTick. The same cutoff is written as FarmTime.TICKS_IN_DAY minus the offset in the teleport check, and the scheduler now takes its day bounds from that constant too. Keeping the literal here leaves two sources of truth for the moment both paths must agree on. I am replacing the literal in these two nextTick assignments with FarmTime.TICKS_IN_DAY.

Elsewhere, (long) casts around the constant are being dropped. That suggests TICKS_IN_DAY is probably already a long, so assigning it into nextTick needs no conversion. I'll confirm its declared type and value. The guard conditions in these same if statements still compare against the literal 86400 and need a look. The 28800 and 32400 offsets stay as they are. A test should pin that, just before the cutoff, nextTick lands exactly on the teleport time for each quest. It should also check that a sleeping player's TaskTime is clamped to that value and not past it. The values should match what the code produced before, given that the constant probably equals 86400.